The property getter in HeatmapRenderer that turns the heatmap's data source into a two-dimensional array of doubles is hard to follow. Its locals have names like v, t, list, text and array, which tell a reader nothing about what they hold. Other files in the codebase are getting the same kind of cleanup. I want this getter renamed so its intent is clear, with no change in behaviour: tables and raw arrays must produce exactly the same values as they do today.

The getter reads heatmap.DataSource. If it is a DataTable, the getter builds a list of columns. With BindingX set, it takes the comma-separated names that exist in the table. Without BindingX, it takes every column whose DataType is double, in table order. It then fills an array with one row per table row and one column per chosen column, converting each cell through DataUtils.ToDouble. Any other source is returned with an `as double[,]` cast, so a source of the wrong type gives null and nothing is drawn. All of this is correct; the only problem is naming. v, t, list, text and array force the reader to work out the roles from usage.

I'll rename v to source, t to table, list to columns, text to name, and array to values. I'm keeping dataColumn, i and j, since they already read well. I'm not reshaping the code, for example into LINQ or a helper method. Mixing restructuring into a rename makes it harder to confirm that nothing changed, and the existing comments about BindingX and row/column mapping still fit as written.

These are locals only, so nothing outside the getter depends on the names. The check is that every use of a renamed variable is updated consistently and nothing is shadowed. Existing tests of heatmap data conversion should pass unchanged. If there are none, a test should cover four cases: a table with BindingX naming one missing column, a table without BindingX mixing double and non-double columns, a raw double[,] source, and an unsupported source that must yield null.